Fetching a daily rank or a daily-challenge rank forces every caller to spell out a limit and a response callback, even when it only wants the usual top ten and ignores the reply. Callers should be able to omit both. Separately, request-body strings should be quoted and escaped by writing the plain value directly, with null still sent as an empty string.

Right now getDailyRank and DCGetRank take limit and whenServerRespond as required parameters. I am giving limit a default of 10 and the callback a default of null so short call sites can drop both. The risk is the null callback: crtGetDailyRank and crtDCGetRank pass it along untouched, so I still need to check that both coroutines guard before invoking it. If they don't, the new default would throw once the server answers. Existing callers that pass all three arguments keep working unchanged.

toJsonString currently maps null to an empty string and hands the value to JsonMapper.ToJson. That routes a lone string through the general object mapper. I want the JSON writer itself to emit the value. Its validation probably expects a value inside an array or object, not a bare top-level string, so I turn Validate off and read the result back with ToString. The doc comment should then credit the writer, not JsonMapper, with adding the quotes and escapes. A test should pin down that null becomes "", that a"b becomes "a\"b", and that backslashes and control characters come out escaped as before.